Two screens each remove an animal from its lot by writing their own pair of deletes against MV_Incidencias and MV_PartidasLin. If the rule for removing an animal changes, both copies must be found and kept in step. Removal should live once, in the lot's document logic.

Today the single-line handler checks the Matanza_V_Partidas permission and asks for confirmation. It then deletes the incidences for (z_Id, linea) and the lot line itself, calls ColocarPesos to refresh the lot totals, and reloads the list with ListaElementos. Another screen deletes several selected rows the same way inside a loop and then recomputes weights once per distinct Id. The duplication is the issue: incidences must go before or alongside the line, and that order is repeated by hand in each caller.

I'm moving the two deletes into a shared method on StrT.Doc.MatV.Partidas, next to ColocarPesos. I'm not folding ColocarPesos into it, because the multi-row caller recomputes once per lot after all deletes, and per-line recomputation would be wasteful. Both screens call the new method, and the permission check, confirmation and refresh stay in the UI. A test should confirm that after removal no incidences or line remain for that Id and Linea, and that other lines keep theirs.